Architect no longer builds against the current licensing library. The library now uses different names for the application-name argument of its context initialization and for its activation error values. Architect needs to build again and behave as before: the same initialization, and the same user-facing message for each kind of activation failure.

Today Architect initializes LicensingContext with a WlmService and passes the application name through a named argument, productName, together with companyName and companyShortName. Its activation-error handler switches on ActivationError.ReceiptInvalid and ActivationError.ProcessStartFailure. The library now calls that argument applicationName and the two error values InvalidLicense and ActivationSoftwareFailed, so both call sites stop compiling.

The fix is a one-to-one rename. I keep named arguments rather than switching to positional ones, because they document what each string means at the call site. InvalidLicense keeps the "cannot be updated" message, formatted with the company, serial and key labels. ActivationSoftwareFailed still falls through to the default branch with the "activation software not executed" text, so unknown errors keep sharing it. The comment there still says "process-start failure", which is slightly dated but still accurate in meaning.

Other places in the project that call Initialize or name these enum values probably need the same rename and still need a look. A test should pin down two things: initialization with applicationName yields the Lite default licence, and an invalid key raises InvalidLicense. The new library tests already do this. Ideally another test checks that each error maps to its message in this handler.